The demo program spells out the hooked message name "Box"/"Login" in two places: once where the server registers its auto-reply hook and again where the client chooses whether to wait for a response. If someone changes one and not the other, the client waits for replies that never come, or ignores ones that do. The name should be defined once.

Today Main hooks "Box"/"Login" on the PortCommServer, so that message gets an answer whose Method is the original plus "Answered". Further down, the argument loop compares name[0] and name[1] against the same two literals, case-insensitively, to decide between SendWaitResponse on product and a plain send. The two checks are linked only by hand-copied strings, so editing either alone quietly breaks the request/reply pairing.

I'll add two private const strings on the Program class, one for the class and one for the method, and use them in both places. Consts fit here: the values are fixed at compile time, they are used only inside this static class, and this is the simplest option. Behaviour must not change. The hook registration stays as it is, the comparison stays OrdinalIgnoreCase, and the reply message is built the same way. Nothing else needs editing. A quick manual check is enough: passing Box.Login, in any letter case, should still print a "Reply to" line, and any other name should not wait for a reply.